The behaviour `offset` on camera behaviours doesn't shift the camera by its size. It piles up frame after frame, so the camera creeps away. A camera shake also permanently moves a locked axis. The offset should shift the camera by exactly its value, and a shake should leave a locked axis where it started.

Both `CameraObjectFollow` and `CameraTrajectoryFollow` end each frame by writing their destination plus `offset` into `camera.transform.position`. The next frame starts again from `camera.transform.position`, so last frame's offset is treated as part of where the camera "is". On a locked axis in `CameraTrajectoryFollow`, `cameraDestination` starts as the current position. The offset is therefore added again every frame and grows without bound. In `CameraObjectFollow`, `SmoothDamp` starts from the offset position, so it never settles at target plus offset. A shake that works through the offset probably leaves its displacement behind the same way.

I'll keep the offset as an addition on the transform rather than restructure the camera. In `AbstractCameraBehaviour` I'll add `_appliedOffset` to remember what was added last frame. Each follow behaviour subtracts it before smoothing or computing the locked-axis destination, including the trajectory branch. It then records the new offset. `Activate` and the places that reset the damp velocities must also clear it, so a fresh start doesn't remove an offset it never applied. The test should check that a shake returns a locked Y axis to its starting value. It should also check that an object target with offset (1,0) settles at the target plus exactly one unit in X.